The shop's discount unlock sometimes seems to do nothing. It lands on a random stand from the full list, which may be inactive or already bought, so the player never sees the reduced price. The discount should always go to a stand the player can actually buy from.

Right now the shop setup reads the discount from the progression manager's unlocks via GetShopDiscount. When it is positive, it calls DiscountPrice on shops[Random.Range(0, shops.Count)]. That draws from every stand, so the pick can be a stand that is switched off for this visit or one already bought. When that happens, a discount the player earned is silently lost. The fix is to pick only from stands that were just stocked. Earlier in the method the stands are gathered into shopsToShuffle, so I'll filter that list to the entries whose gameObject.activeSelf is true.

I'll choose from the stands whose GameObject is active, not from the whole shops list. If no stand is stocked, Random.Range(0, 0) would return 0 and indexing the empty list would throw. So the guard has to need both a positive discount and a non-empty filtered list.

A test should check that the discounted stand is always an active one. It should also check that an empty stocked set causes no exception and applies no discount.